The scripted player has no way to make the simulated robot a Darkside model, so nobody can drive or check the Darkside takeover and naming flow from a command script. Scripts should be able to say "robot darkside", and the help text should list that option.

The command loop parses "robot ..." lines into one switch on the second word. It already covers connect, trick, battery, sleep, gyrolimit, lose, fail and firmware. Firmware simply sets SimulatedRobot.FirmwareVersion from the third word. The Help string lists those robot options too. Nothing in the command loop sets SimulatedRobot.IsDarkside, though, so a script has no path into the new Darkside takeover stage, which is gated on a Darkside connection and an unsaved name.

I'll add a "darkside" case that sets SimulatedRobot.IsDarkside to true. It takes no argument, and, like the other robot messages, nothing turns it back off. I'll append "|darkside" to the robot part of Help so the listing stays accurate. Any unknown word still throws ArgumentException. The flag probably only matters if it is sent before "robot connect", since the takeover starts on connection; I'll keep that in mind for scripts. The new PresentTests case sets IsDarkside directly rather than through this command, so a separate test that sends "robot darkside" and checks the flag would pin this path down.